The lithology strip code passes the unit-conversion domain as a bare literal, 1000L, in each UnitSystem.ToSource and DataSource.GetMeasured call. Nobody reading it can tell that this means "length", and a typo or a future renumbering would silently convert depths wrongly. The domain should be named, so the intent is clear and these calls stay in step with the rest of the unit handling.

In the lithology loop I convert the drilled depth to source units with UnitSystem.ToSource, look up TVD on the wellbore, and convert it back with DataSource.GetMeasured. For each stratum I then map _Top, and _Bottom when the stratum lies wholly above the drilled depth, through Wellbore.GetMD and convert them back the same way. Every one of these conversions passes 1000L as the domain. Judging by the context it means a length domain, but the literal doesn't say so. The four call sites each repeat it, so a single mistyped digit would quietly feed a different domain into one of them.

I plan to replace each literal with DomainIds.Length. I'm assuming that constant already exists and equals 1000L. I still need to confirm this before relying on it, because if the value differs, every converted top, bottom and TVD would shift. I'd rather use the shared identifier than add a local constant in this file, so the domain stays defined in one place. None of the control flow changes: the break when lTop >= lTVDDepth, the cutoff when lBottom >= lTVDDepth, and the later skip and clamp steps stay as they are. A test should pin the produced strip tops and bottoms for a deviated wellbore in non-source display units to the same values as before, including the stratum that is cut off at the drilled depth.